When a symmetry angle falls just past −π, between two C-planes that straddle the ±π seam, the lookup picks the wrong neighbouring plane. It should always choose the plane that is really nearer, on either side of the seam, so interpolated luminous intensities stay correct.

When the two planes around csym wrap across ±π, angle1 is greater than angle2. The current code always unfolds the pair by adding 2π to angle2. That is right only when csym lies on the high side, near +π. If csym lies on the low side, at or below angle2, then csym − angle1 comes out negative. Meanwhile angle2 + 2π − csym is large and positive. So the test (csym − angle1) > (angle2 − csym) never holds, and cPlane1 is kept even when csym sits right next to cPlane2.

My fix unfolds the pair toward whichever side csym is on. If csym ≤ angle2, I subtract 2π from angle1. Otherwise I add 2π to angle2 as before. Either way csym ends up between the two adjusted angles, so the existing comparison and the swap need no change. When csym equals angle2 exactly, angle2 − csym is zero, so cPlane2 wins, which is what I want. A test should cover planes just below +π and just above −π. With csym a little above −π it must pick the low plane, and with csym a little below +π it must pick the high plane. Pairs that do not wrap should keep their current result.